This node, which waits for an entity's hit collection to finish, uses status names that differ from the shared set the other behaviour nodes are moving to. While it waits it also reports None instead of Running. The tree should see it as in progress until it succeeds.

Today OnStart marks the context Success straight away when there is no entity to watch. Otherwise it stores the entity and marks the context Running. OnUpdate flips Running to Success once ctx.entity.hitCollection.running is false. It returns BehaviorStatus.Success when done and BehaviorStatus.None otherwise. The scene-tree and firefx nodes are switching to one set of CompStatus values: WAIT, RUNING, COMPLETE and FAILURE. They are also switching to BehaviorStatus.Running for "not finished yet". Returning None here probably reads to the tree as "no result" rather than "still working". I map the names one to one, Running to RUNING and Success to COMPLETE, rather than keep aliases, so every node compares against the same values. The spelling RUNING is odd, but it is the name the shared enum uses.

The behaviour has to stay the same. With a null entity the node succeeds on its first update. ctx.entity is dereferenced only while the status is RUNING, which OnStart sets only after the null check. The node still never returns Failure. A test should cover three cases: a null entity gives Success, a running hit collection gives Running, and Success follows once the collection stops. The files not yet looked at still need the same rename.